The code has small pieces of clutter that compiler and analyzer warnings point at. These are redundant casts, variables that are created but never used, a duplicated ActiveExplorer() call and stray double semicolons. I want them cleaned up so the code reads clearly and real warnings stand out. Behaviour must stay exactly the same.

In this ribbon class, the advanced-link handler disposes the browser by first casting it to IDisposable. The cast adds nothing if browser already exposes Dispose, but I still need to confirm its declared type so the direct call compiles and reaches the same method. In btnLinkAndSend_Click, the code fetches ActiveExplorer() into a variable named e and then calls ActiveExplorer() a second time to get the type for InvokeMember. I'll fetch it once into a variable with a clearer name, explorer, and use it both for GetType() and as the invoke target. That avoids a second COM round-trip and keeps the type and the target from the same object.

The other cleanups go along with this: an unused MD5.Create(), an unused codeExists1 decode, and double semicolons after JSValue.Create(""). None of these changes any outcome. A quick manual check should confirm that Link and Send still finds the inline response and returns early when there is none.